Several test classes each repeat their own code to find a free loopback port and to log in as sy01 and sync every table. The copies have drifted: some ignore a sync exception and carry on, so a broken sync can go unnoticed. Every test should log in and sync the same way, and any sync error should fail the test.

This test works the way the till does at its login screen. It opens a TcpListener on port 0 to get a free port, starts CloudServer on it, logs in online, fetches the pharmacy, and runs SynchronousDataService. It waits up to 60000 ms for either UpdateComplete or CatchException, then sets GlobalState.CurrentUser. The catch handler only signals the wait and keeps nothing, so a failed sync looks like a finished one. CoreTests already has a stricter private LoginAndSync that records the error and asserts it is null. CoreTests, MoreFunctionsTests and another test class carry their own copies of FreePort, and MoreFunctionsTests also repeats the lax login and sync.

I'll move FreePort and the strict LoginAndSync onto TestDb, which every test already uses for Reset. That gives one shared copy to maintain instead of a fifth. Here I replace the inline port lookup and the login and sync block with those two calls, and the rest of the test stays the same. The other classes drop their private copies and their unused using directives. One effect is intended: tests that used to ignore sync errors now fail on them. The existing assertions on sales, stock and payments should still hold once sync succeeds.